The editor's main window code is hard to read and maintain. Key names are misspelled (the list of drawn connections and the panel mouse-up handler), some names mislead, such as a flag called "duplicate" that is true when a name is free, and generic names like "tmp", "btn" and "pLayout" are used for paths, menu items and environment rows. There are also unused locals and wordy boolean and save-result code. I want these cleaned up with no change in behaviour, so the window is easier to follow. The new-dungeon dialog and the existing tests must still build and pass.

This window class has collected naming and style problems that make it harder to read than it needs to be. The public list of layout connections is called m_LaytouLines. The panel's mouse-up handler is PenalMouseUp. The method that sets up a fresh dungeon is InitAnNewEctype. In GetNewLayoutName, a local named duplicate starts true and is set to false when an existing layout already has the candidate name, so it really means the name is free. Elsewhere "btn" names ToolStripMenuItem instances, "btnStrip" a ContextMenuStrip, "pLayout" both Enviroment entries and DataGridViewRow objects, and "tmp" a file path or a midpoint. Each of these makes a reader stop and check the type.

The plan is a pure cleanup with no change in behaviour. I'm renaming m_LaytouLines to m_LayoutLines, PenalMouseUp to PanelMouseUp and InitAnNewEctype to InitNewEctype, with its parameter shortened to name. The misleading flag becomes isFree, so the check reads "if (isFree)". Locals get names that match what they hold: menuItem and menu in the context-menu handlers, startButton in OnHoverRemoveLine, startBtn and targetBtn where connections are rebuilt from layoutIndex, env and row for the environment loops, midpoint in DrawButtonLines, and xmlPath or luaPath for the save paths. The comment above CheckXmlPath says it checks the work directory, but the method checks m_XmlSpace, so I'll correct it.

I'm also tidying redundant code. Comparisons like "== true" and "== false" on m_bSaved, m_IsDown and m_bIsInput become plain tests or negations. The "if (Save...) return true; return false;" pattern in the XML and Lua save paths becomes a direct return of the call's result. The exists local in the three read-only icon checks is inlined into File.Exists. In the tree selection handler, setting m_CurrentEctype to null and then assigning it through pNextEctype collapses into one assignment from FindEctype. The ButtonMove offsetPt local is never used, so it goes. So does the value local in the grid cell handler; it only reads EditedFormattedValue, which probably has no side effect. The redundant (string) casts on ToString() results also go.

One spot needs care. In the button mouse-up handler, I plan to build the Vector2 straight from btn.Location.X and Y instead of going through Convert.ToDouble. That keeps behaviour only if the compiler picks the same constructor as before, via an implicit int-to-double conversion. I still need to check Vector2's constructor overloads: if an integer overload exists, the stored Location could change type or rounding, and I'd keep the explicit conversion instead.

The renames reach beyond this file. The new-dungeon dialog calls parent.InitAnNewEctype(name) and has to switch to InitNewEctype. The designer wiring in InitializeComponent has to hook panel1.MouseUp to PanelMouseUp. The MainWindowTests use m_LaytouLines in several assertions (a single loaded line, the empty case, the count of two and the single line left after a removal), and all of them move to m_LayoutLines. I'll search the project for any other references to the old names before finishing, since a missed one simply won't compile.

Because nothing is meant to change, the existing tests are the right check. They load a saved dungeon and check its fields, its environment rows, a layout button's location and the rebuilt connection. They also remove a line through the context menu and check that both layoutIndex and the connection list shrink. Together these cover most of the renamed code, including the loops that rebuild connections and remove lines. If a test is added, it should create several layouts and confirm GetNewLayoutName skips names that are taken, because that is where the flag's meaning is easiest to get backwards.